The lobby code leaves state behind when things go wrong. If Steam fails to create a lobby, the game keeps running as host with no lobby. A client that fails to start keeps its connect and disconnect handlers hooked. Leaving a lobby does not remove the player card UI. Reusing a saved player slot hands back the wrong object. Failed or ended sessions should return to a clean menu state.

In StartHost I call NetworkManager.Singleton.StartHost() and then await SteamMatchmaking.CreateLobbyAsync. If that returns null, the code still hides buttonCanvas and carries on as host. OnLobbyCreated already logs the failure, so here I only need to check for a null CurrentLobby, shut Netcode down and return early. That leaves the canvas alpha as it was. I could also avoid starting Netcode until the lobby exists. But the current order starts the host first, and an early shutdown keeps that order intact. The test should pin that after a failed create, CurrentLobby is null, IsHost is false and the button alpha is 1, with the "Lobby could not be created! Fail" message logged.

The client-start failure path restores the buttons but leaves OnClientConnected and OnClientDisconnected subscribed on NetworkManager.Singleton. A later retry would then probably receive callbacks twice, so I unsubscribe both there. Disconnect clears playerData but never destroys each entry's playerCard, so the card GameObjects (with their RawImage avatars) stay in the scene. I destroy each card before clearing the list. A test can check that no RawImage remains after a disconnect. In the old-data-slot branch the method returns playerNetworkData, while the other path returns a card. Returning cardToFill makes both branches consistent. Callers of that method probably need a look.